The event log report action in GALDANEXActions.EventLog won't compile cleanly. The plain name EventLogReport is ambiguous, or no longer resolves to the type that the fiscal printer's fcuGetLogs hands back through its out parameter. The report should build again and keep paging logs exactly as before.

ShowEventLogReport keeps a List<EventLogReport> and a single EventLogReport field. It creates fresh ones before the loop and again on each pass, then passes the report as the out argument of FiscalPrinterManager.Instance.FiscalPrinter.fcuGetLogs. That call is typed against the TalvaBex report type. The unqualified name now either clashes with another EventLogReport that is in scope or resolves to the wrong one. Other reports have the same problem: the FM receipt report is being qualified as TalvaBex.FMReceiptReport, and a run signature is being qualified as JaltaNex.Action.ParameterInfo.

I'll qualify every use as TalvaBex.EventLogReport: the field declarations, the list construction, and both instantiations. I prefer this to adding a using alias or dropping a using directive, because it is explicit at each use and matches the approach taken in the other reports. The paging logic stays as it is: the page size of 32, existLog, and the res != 0 check. Whatever builds the displayable from reportList still needs a look to make sure its members match the TalvaBex type. A test should check that several log pages are collected in order.